The test base class has a small protected helper for stepping frames. It only forwards to the scene's own frame-stepping. Every test fixture calls the helper instead of asking the scene directly. So the base class carries indirection that adds nothing, and each fixture depends on an inherited method just to advance time. The wanted outcome is that frame-stepping in tests goes straight through the scene. Test behaviour must stay exactly as it is, with the same frame counts and the same assertions. The point is a leaner base class and tests that read the same way the rest of the harness does.

Right now `SceneTest` defines a protected `Frames( int count )` whose whole body is `Scene.Frames( count )`. `PlayerControllerTests`, `SkillsControllerTests` and probably other fixtures call `Frames( n )` bare, relying on the inherited member. The wrapper adds no setup, no logging and no checks. It just renames a call the tests can already make. Other helpers in the base class, such as `TouchAt` and `Playing`, do real work. `TouchAt` builds a `Touch` array with `TouchPhase.Began`, so those are worth keeping. `Frames` is not.

I could keep the wrapper and mark it obsolete, or leave it as a convenience. But the scene's frame stepping is already public and short to type. A second name for the same thing only hides which object advances time. I'm deleting the method from `SceneTest` and changing every call site to `Scene.Frames( n )`. Once the method is gone, the compiler will flag any call I miss, since an unqualified `Frames` won't resolve to anything inherited. That makes the sweep easy to finish completely.

In this fixture the calls sit inside movement, touch, firing, weapon switching, overheat marker, damage slowdown, health reset, level clear, status reset and endless-scene tests. Each one is a direct substitution with the same count. The counts include 1, 3, 4, 6, 10, 25, 30 and 90, and none should change. The level-clear test calls `Start()` twice and steps frames after each. The endless test steps one frame before sending `GameOver`. Neither depends on the helper beyond its forwarding, so ordering stays identical. In `SkillsControllerTests` some calls pass the `Cooldown` member rather than a literal. Those become `Scene.Frames( Cooldown )` with the argument untouched.

One thing to check is that `Scene` resolves to the same thing from inside the test classes as it did inside the base class. The wrapper called it unqualified from `SceneTest`, and the subclasses call it unqualified too. That should be fine if it is a static type or a member visible to subclasses. If a test class had its own member named `Scene`, the meaning would change. That's worth a quick look, though I don't expect one.

Separately, the console `Program.Run` resets input by clearing `Input.axes`, clearing `Input.keys` and assigning an empty touch array. I'm folding that into a single `Input.Release()` call on the input stub, which has to be added there. I need to confirm that `Release` covers at least those three resets. `Input.keysDown` is used by the skills tests, and it's worth deciding whether `Release` clears it as well. The tests here still clear `Input.axes` directly where they need it, so they don't depend on that.

No new tests are needed, since this is a pure refactor of test code. The existing suites are the check. Every test in the player and skills fixtures should build and pass unchanged. The exact slider values, positions, log messages and skill statuses show that the frame counts and sequencing were kept intact. Building the whole test project with the helper removed confirms that no fixture still calls the old name.